Several detail screens for a runner, including PBs, age grade, Wilson index, runs by year, finish positions, volunteer roles, tourist streak, age category records and index challenges, cannot be opened through the shared navigation abstraction. Pages that open them need a common, mockable way to reach them.

INavigator currently ends with NavigateToEventOverview, NavigateToCustomChallengeHelp and NavigateToSubscribeToChallenge, so there is nothing for the per-runner statistic screens. View models that want to drill into a ValsanonerDetailed's PBs, age grades, Wilson index or index challenge would have to push pages themselves, which breaks the pattern and makes them hard to test. I will declare one Task-returning method per screen, following the existing style and passing the data each page needs. That means the ValsanonerDetailed, plus a title, a list of ValsanonerRecentSummary and a Func selector for finish positions, two ints for the floating Wilson index, and an index with a nullable indexType for the index challenge.

Every implementation of INavigator, and any test fakes, will need the new members, so I still need to look for them. The new IndexChallengeView page sets up all its bindings in XAML, so the navigator has to set its binding context. Tests should confirm that each method opens the right page with the right arguments, including a null indexType.